The graph layout code builds a node-to-node link count and uses each row's sum to pick an anchor node (the first row summing to 1) and to collect nodes with no links (rows summing to 0). The count is wrong. It misses links in one direction and counts a node's links to itself instead. As a result, anchor and end-node choices come out wrong for many graphs. Each entry should count the links between the two nodes in either direction.

In the loop that fills `adjacenceyMatrix`, each `[i, j]` entry (for i not equal to j) counts connections matching one of two conditions. The second condition, Owner is node j and Predecessor is node i, is correct. The first condition compares both Owner and Predecessor against node i, so it matches only a connection from node i back to itself. That is clearly a typo for Predecessor being node j. Because of it, a connection where i is the Owner and j the Predecessor is never counted for row i. Any self-connection on i is added to every entry in row i, which pushes the row sum up by the number of other nodes. Since the anchor is the first row summing to 1 and the end nodes are rows summing to 0, both choices are thrown off.

I'm changing the first condition to use node j as the Predecessor. That makes each entry the number of links between i and j in either direction, so the matrix becomes symmetric and each row sum is the node's link count to other nodes. I considered counting one direction only, but the comment describing the sums of 0 as "no outgoing links" points that way. A layout anchor should really be a node with a single neighbour, whatever the direction. So I'm rewording both comments to match. Self-connections now drop out of the count, which is what I want. Duplicate connections between the same pair still add once each, so a doubled link makes a row sum 2.

A test should check a three-node chain with links in mixed directions. The ends should sum to 1 and the middle to 2. It should also check that an isolated node sums to 0, and that a node with a self-connection plus one neighbour sums to 1.